The maximized report preview window in H2301MT can only be closed with the mouse. Users who work from the keyboard want the Esc key to close the preview, as it does in other dialogs, so they can get back to the calling screen quickly.

Right now mFrmRptPrint only hooks Load in its constructor. Its layout code adds Viewer1, maximizes the form and centers it, and nothing reacts to keys. Viewer1 fills the form and will almost always have focus, so a form-level key handler would never see Esc on its own. I'll set KeyPreview to true in the layout code so the form gets key events before the viewer does. Then I'll subscribe to KeyDown in the constructor, next to Load, and close the form when KeyCode is Keys.Escape. A CancelButton needs a button on the form, and there isn't one, so a plain KeyDown check is the simplest fit here.

I'm not marking the event as handled, so the viewer still gets its other keys as before. The one thing to check is whether Viewer1 uses Esc itself, for example to cancel a search or leave a mode. If it does, the form would close instead.

A test should open the preview, press Esc while the viewer has focus, and confirm the form closes. It should also confirm that other keys do not close it.